In GenericFlatProperties, the private helper CopyMembersTo names its parameter "n". That name says nothing about the parameter's role, so readers have to trace the body to see that it is the object receiving the copied state. Please give the parameter a descriptive name. Behaviour must stay exactly the same: a pure readability cleanup.

CopyMembersTo takes another GenericFlatProperties and assigns a set of fields to it from the current instance. Those fields are profileFileH, standFile, nodeStand, solarModule, the module and stand distances, standOnTheEnds, shadowDistAuto, the end and mid clamp ids, modulesDisplayFilter and isOneTurn. It then calls LoadObjects on that instance. The doc comment already says that cached scene nodes and the display filter are shared, not copied. Calling the instance "n" hides the direction of the copy, and every assignment reads as "n.x = x". I'll rename it to "target" so each line plainly writes into the destination.

The parameter is private and local to the method, so callers are unaffected. Positional arguments don't change, and no other file needs edits. I could also rename the method or prefix the source fields with "this.", but that goes beyond the ask and adds churn. I'll keep the assignment order and the final LoadObjects call exactly as they are. No new test is needed. Existing tests that clone or copy properties should still pass, and they are enough to confirm the shared references and loaded objects behave as before.